When the network drops while the treasury screen is open, depositing or withdrawing gold doesn't report a failure. The player should see the standard "transaction failed" message, and both the treasury balance and the player's gold should stay as they were.

In TreasuryControl the deposit and withdraw report handlers check for an empty reply with `Response == null && Response.Length < 1`. That condition either throws on null or is never true, so an empty reply never reaches the failure branch. The branch itself calls JSONNode.Parse on the reply before checking anything. It also uses `settingsParse`, which Start probably never assigns. I'll change the check to `||`, guard the parse with `string.IsNullOrEmpty`, and look up `settingsParse` from the controller object. With that, the "quest_transaction_failed" strings can be shown. TempleControl has the same parse-before-check ordering in healReport and healTransactReport, so I'm moving the parse after the empty check there too. While I'm in the deposit validation, the "Invalid Deposit" check compares profileGold against minDeposit. It should compare against depositValue.

The test logs in and deposits once while online to capture a baseline, then cuts the network. It then runs a deposit followed by a withdraw. Each attempt should show exactly "Transaction Failed / Unable to complete the transaction. Please try again." Afterwards the treasury goldBalance label and the gold label should still match the baseline.